The report-design button in the sales category-wise report's Action ribbon group has no dropdown attached. The popup menu built beside it, which holds Quick Print, is never reachable from that button. The button should open that popup so Quick Print is available from it, matching the other report screens.

In the setup code, RightClickMenuFromGridMasterItem gets QuickPrintItemRightClick added to its ItemLinks, but nothing links that popup to ReportDesignItem. So the menu is built and then left unattached. A user who opens the button's dropdown part gets nothing. The same pattern, a popup filled with a quick-print item next to a report button that never points to it, probably exists in many report forms, so I'll apply the same one-line fix in each form I find it in. In each place I set the button's DropDownControl to the popup right after the ItemLinks are filled. That is less work than building a new menu or moving Quick Print into the export sub-item.

I still need to check that ReportDesignItem is a BarButtonItem whose ButtonStyle shows a dropdown. If it isn't, the property may have no visible effect. I'll also check that this popup isn't opened somewhere else as a grid context menu, since its name hints at that use. Sharing it should be harmless, but that is worth confirming. A test should open the button's dropdown and check that Quick Print appears there and that clicking it runs the same handler as before.